The conversion code that turns client objects into archive objects is hard to read. It has casts that add nothing, such as re-casting `ClientObject` to `Web` when it already is one. It also uses names like `web1`, `itemItem`, `temp` and `temp2` that say nothing about what they hold. I want this code, and the parent lookups in the backup enumeration, tidied so the intent is clear. Behaviour must stay exactly the same.

In `ConvertToWebChangeToken` and the `IArcWeb` branch of the generic converter, the code casts the value of `((ClientObjectBase<Web>) web).ClientObject` to `Web` again. The generic parameter already gives it that type, so the outer cast is noise. I drop it and rename `web1` to `clientWeb`. The `IArcListItem` branch binds `itemItem`, which I rename to `listItem`. In the list mapping, `ReadSecurity` is written as `localServer ? 0 : (int) list.ReadSecurity`. That property is probably already an int in the client model, so the cast does nothing, but I need to confirm its type before removing it. If it turns out to be an enum, the expression stops compiling and the cast has to stay. `PageRenderType` clearly still needs its `(int)` cast, so I leave it alone.

The same cleanup applies to the batch enumeration. There, `temp` and `temp2` hold the `ClientObjectWithSelectType` read from `_childToParent` under the lock. Both become `parent`, which is what they are. The two lambdas are separate scopes, so reusing the name does not clash, and the lock usage does not change. None of this should change behaviour. A build with no new warnings, plus an existing backup run that checks the mapped web change token, list fields and list items, should be enough to confirm nothing shifted.